The generated wrapper classes (SIScrollView, and others such as SILongField, DebugBindingElement, SIFloatingPopupWidget and CharacterSkeleton) call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by reference. That slot is output-only: the native side writes it and the managed side only reads it afterwards. Every call site should hand over the slot in the form the binding expects, so the wrappers build against it and the meaning of the argument is clear. Behaviour must not change. Each native exception must still be rethrown as a managed one before any result is used.

Every wrapper method in SIScrollView follows the same pattern. It declares an IntPtr set to default, builds a small argument array (stackalloc or null), calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and the arguments, and passes the exception slot last. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot. The event add and remove methods, the constructors, CheckScrollbars, ApplyStyling, ApplyScrollSpeedScale, the DragAndDrop listener methods, the constructor lambdas and UxmlSerializedData.CreateInstance all pass the slot with ref.

The slot never carries information into the native call. It exists only to receive an exception pointer, and the comments around these calls describe it that way. The invoke binding probably declares that parameter as out, or is about to. That makes these ref call sites either fail to compile or misstate the contract. Since the same pattern appears in SILongField, DebugBindingElement, SIFloatingPopupWidget's UxmlSerializedData and CharacterSkeleton, the fix is a mechanical sweep: change ref to out at every call site. Some sites name the slot intPtr, some zero, some obj, and they switch the same way. I still need to look through the remaining generated files to catch any site I miss.

I considered keeping a ref-taking overload next to an out-taking one. C# does not allow two overloads that differ only by ref versus out, so that option is out. Wrapping the invoke in a helper that returns the exception pointer would reduce repetition, but it touches every site far more deeply and breaks the uniform pattern the rest of the wrappers follow. Switching the modifier keeps each call's shape unchanged.

The existing default(IntPtr) initialisation before each call stays. With out it becomes redundant, because the callee must assign the slot, but it is harmless and avoids rewriting the declaration lines. Definite assignment still holds when RaiseExceptionIfNecessary reads the slot right after the call. The ordering matters and stays the same: the check comes before the result is used. That covers the unboxing in SILongField.StringToValue and CharacterSkeleton's BoneCount getter, and the object-pool lookup in CreateInstance. In SIScrollView's void methods the returned pointer is still assigned to an unused local, and that does not change. Constructors that chain through il2cpp_object_new and then invoke the native constructor keep the same risk as before: on a throw, the wrapper already points at a partly built object.

Beyond the call sites themselves, the binding's declaration of il2cpp_runtime_invoke probably needs to be checked so it really uses out for the final parameter. Any hand-written caller outside the generated wrappers that still passes ref would also break and needs the same edit. Virtual dispatch through il2cpp_object_get_virtual_method, as in SIFloatingPopupWidget, changes only the last argument. The method resolution stays as it is.

The first check is that the whole project builds. Beyond that, a test should pin down that calling a wrapper whose native method throws, such as a native constructor or StringToValue on bad input, still surfaces a managed Il2CppException. It should also confirm that a successful call leaves the slot zero so no exception is raised, and that returned values like the unboxed long or the int bone count still come through correctly.